Bulk login fetch raises its FetchComplete event before the fetched trees are actually stored and linked, so a listener that queries the database on completion finds locations still missing their hierarchy keys. Completion should be reported only after everything is stored.

Right now the Task.WhenAll over the FetchLeavesAsync calls is never awaited. Its ContinueWith takes an async lambda, so the continuation itself yields a Task<Task>. Nothing waits for the inner task, which means LinkFoldersWithLeavesRoutine runs detached. The method carries on and probably signals completion while linking is still going. Further down, Task.WaitAll(tasks.ToArray()) blocks the thread from inside what looks like an async method. That risks a deadlock or thread starvation, and it wraps failures in an AggregateException.

I'll await the WhenAll chain. Inside the continuation I'll await the antecedent first, so a faulted fetch throws instead of being linked over. Then I'll Unwrap the continuation so the outer await covers LinkFoldersWithLeavesRoutine. I keep ContinueWith rather than rewriting it as two sequential awaits, which keeps the change small. Task.WaitAll becomes await Task.WhenAll(tasks), so the IsSyncCancelRequested check runs only after every task finishes, without blocking. The test subscribes to FetchComplete for loginfetch. When it fires, the test checks that location L002 already has HierarchyKey LROOT-LF1-LF11-L002.